The boss classes no longer build against the shared enemy and weapon types. The Duma boss, like the Rikulau, Talaluki, Ganvan and Mikado bosses, still uses its own names for the "no status effect" state, a weapon value for the plain shot that the weapon enum apparently no longer has, and named arguments on camera-shake and facing calls that may not match the current parameter names. Every boss should compile again against the common types, with the plain-shot damage clamp and the freeze, burn and palsy triggers working as before.

In BossDuma's ApplyDamage, the plain-shot weapon gets special handling. While CurrentBehaviour is BehaviourAttack, a hit from that weapon sets m_isStopByPlayerShot. Its damage is clamped to 1..2, and every other weapon goes through CalculateDamage. The Ice, Flame and Thunder branches start a freeze, burn or palsy only when `state` equals a local `State.None`. Freeze also needs m_isOnceFreeze. Elsewhere, ShakeCamera is called with a named `bFade:` argument and LookToRightSide with a named `bRight:`.

The other bosses show the same problem in several forms. Rikulau compares against `State.NONE`, Mikado against `StateType.None`, and the plain-shot check reads `Stream`, `Buster` or `Wind` depending on the file. Rikulau's ShakeCamera call also names its bool `lightDamp:`, where Duma uses `bFade:`. One method cannot have both parameter names, so at least one of these named arguments is stale. The shared types are probably now EnemyStateType for the `state` field and WeaponType.Stand for the plain shot, and every boss has to move to those names.

For the state checks and the weapon checks, I replace the old identifiers with EnemyStateType.None and WeaponType.Stand. I keep each condition and each freeze, burn and palsy branch exactly as written otherwise. For the named arguments, I could look up the current parameter names and rename them, but plain positional arguments are less fragile. In every call the bool is already in the third position, so the binding stays the same: ShakeCamera still gets the shake type, strength, the bool, then 30f and 1f (or 0.75f at the other Duma call site). LookToRightSide takes one argument, so dropping the name cannot change anything. I still need to confirm that ShakeCamera's third parameter really is a bool and that there is no overload that positional arguments could resolve to differently.

Some edge cases must behave exactly as before. A Stand hit during BehaviourAttack sets m_isStopByPlayerShot. A Stand hit during the jump-attack roll is not checked and takes damage normally. Stand damage of 5 becomes 2 and 0 becomes 1. A freeze starts only when m_freezeTime is above zero, the state is None, and m_isOnceFreeze is still set, and it then clears m_isOnceFreeze. Burn and palsy have no once-only flag, and all three effects are skipped when the boss is already in another state. The comments near the clamp still say "Stream"; they describe the same behaviour, so I leave them for now.

The same renames are needed in Rikulau, Talaluki, Ganvan and Mikado. Ganvan compares against the plain-shot weapon twice, once for the clamp and once in the skill-break branch, and both must change. Other enemies and bosses probably use the old names too, so I will search the project for `State.None`, `State.NONE`, `StateType.None` and the old weapon value names. Rikulau's behaviour enum also moves from `NONE` to `None`, so its declaration needs a look.

A test should build the project first. It should then check that a Stand hit on Duma in BehaviourAttack sets m_isStopByPlayerShot, and that Stand damage is clamped to 1..2 while another weapon's damage equals CalculateDamage. The freeze, burn and palsy tests should check that each effect starts only when the state is EnemyStateType.None, and that freeze starts only once. Finally, both ShakeCamera calls in Duma should still produce the vertical shake with the same strength and timing values.